The offline-mode startup and file-loading code in the manager has temporary variables that add nothing. In SetupAsync, a local copies the default offline mode and is never read, and the loaded value is routed through a variable named "err" even though it is the offline flag, not an error. The filenames dictionary and the offline folder also pass through one-off locals before being assigned. I want this cleaned up so the code reads honestly and plainly, with no change to behaviour.

Right now SetupAsync declares offlineMode from _offlineMode and never uses it afterwards. It then awaits GetOfflineModePropertyAsync into a bool called err and copies that into _offlineMode. The comment above says the result goes straight into the field and not through the setter, so startup neither cancels anything nor rewrites the file. That is the behaviour to keep. The name err misleads anyone who reads it, and the unused local is dead code. Later, both SetupAsync and the file-reading method near the end deserialize the "filenames" JSON into a local called filenames before assigning Filenames. That method also awaits GetFolderAsync into a local folder before assigning OfflineFolder.

I'll assign each awaited result directly. For _offlineMode this must still target the field and not the property, so the setter's side effects stay skipped. For Filenames and OfflineFolder, the assignment already went through whatever those members are, property or field, and it still does, once. The order of awaits and assignments is unchanged, so any exception still lands in the same catch block, and the null checks still behave the same. I'm not pulling the duplicated filenames-loading block into a shared helper here. It would be a nice follow-up, but it goes beyond a no-behaviour tidy-up.

No other code depends on these locals, since they are method-scoped. A test should confirm that after SetupAsync the offline flag matches the stored value without the setter's side effects firing. It should also confirm that Filenames and OfflineFolder still load from the offline files as before.